The tag component's tests never check what happens when two labels land on top of each other in the viewport. Tags that are far apart in model space can still fall on the same text row on screen when zoomed out, and the preview should then leave out the later label instead of drawing text over text. I want a test that pins this down at more than one zoom level. I also want the component tests tidied: the preview-drawing setup is copied into several tests, and a few checks are wordy or stray from what their test is about.

Each test that looks at the preview builds its own DisplayPipeline, wraps it with a fresh RhinoViewport in GH_PreviewArgs, calls DrawViewportWires and reads display.Drawn. The leader-and-label test does this inline, and the leader toggle test does it inside a local Leaders function. Both use a default viewport, so none of them can say anything about screen scale. That scale is exactly what decides whether two labels collide on screen. The preview is meant to drop a label that would run across another one, and without a zoom-aware setup that rule goes untested.

I'll put the setup in one helper, Drawn, that takes a zoom factor (default 1), sets the viewport's PixelsPerUnit to it, draws, and returns the recorded draw calls. The older tests then call Drawn(c) and keep their meaning, and the new test passes a zoom. I'm choosing a helper over another inline copy because two copies already drift apart in small ways, and a third that differs only by one property invites more drift. I still need to check that the viewport test double takes PixelsPerUnit in an initializer and that the drawing code reads it. It probably does, since no other code file changes with this.

The new test reuses TwoTags, points at (5,1) and (5,9), with values A and B and no geometry. At one pixel per unit they are eight pixels apart on screen, inside the 17-pixel row a label takes up, so only "A" should be drawn. At ten pixels per unit they are eighty pixels apart, so both "A" and "B" appear, in order. Asserting on the ordered sequence of Draw2dText texts fixes three things: which label wins (the first), that the loser is left out entirely rather than moved, and that nothing is dropped once there is room. I'm keeping the two zooms close to the edge only as far as the comment can explain them.

While I'm in the file I'll tighten some checks that take several lines to state one fact. Groups of Assert.Equal on values from a single shape become one comparison of tuples: the user strings and count on the three shapes, the referenced object's two strings and count, the label's text and anchor, and the clipping box's min and max. The failure message then shows every value at once. The comment about the input being left alone moves onto the line it describes. The comment over the Triangle and Tube fixtures gets shorter but still says what makes their distances differ.

I'll also drop some checks that wander from their test's name. The button test asserts the tooltip title before clicking, but the test is about the click. The save-and-read test asserts that a new component defaults to ShowLeaders being true, which is about defaults, not round-tripping, so I'll write the component inline. The Nearest test ends by checking that a non-point tag gives "0 of 1 tagged" through the whole component, which is a component-level concern tacked onto a rules test. These are probably covered in spirit elsewhere, but I should confirm nothing depends on them before I remove them.

Edge cases for the new test: the first label has to stay fixed at every zoom, so order matters in the assertion. The test has no geometry, so the only draw calls are labels and leaders, and filtering on Draw2dText keeps it independent of how leaders are drawn.